Creating the OCL parser core tokenizes the whole expression straight away, inside the constructor, so any lexing cost or failure happens before anyone asks for a parse. Parsing should own the full text-to-tree work, so that lexical and syntax problems both come out of the parse call.

Right now the SSYacc constructor builds an SSLex from the lex table and text and immediately calls Tokens(), keeping the result in a readonly list. Parse then only walks that list through Expression() and checks that Current is Eof, throwing SSSyntaxError with the offset if it is not. Any lexer failure therefore escapes from the constructor. Callers that probably wrap only Parse() in their error handling never see it in the place they expect. Construction also does the whole lexing pass even when the parser is never used.

I'll keep the SSLex instance as a readonly field and make tokens a plain field that Parse() fills from lexer.Tokens() before calling Expression(). I prefer this to a lazy property because Parse is the single entry point, and the order stays obvious there. Parse does not visibly reset index, so calling Parse twice on one instance needs a look. A test should check that evaluating OCL through the object space still works, including derived attributes, and that a lexically bad expression fails during the parse rather than at construction.